Running a project by its bare file name, with no folder, fails with "ProjectLogPath does not exist" when no log path is configured. The log should go next to the project in the current folder, as it already does for projects given with a path.

When ProjectLogPath is empty, the loader takes the log folder from Path.GetDirectoryName(options.ProjectFilename). For a bare name such as "sales.renmerix" that returns an empty string. Directory.Exists then reports false, so the load fails with code 400 and the message names an empty folder. The comment already says the log belongs next to the project file. Only the bare-name case breaks. Resolving the name with Path.GetFullPath first fixes it, because the directory is then the current folder. I prefer this to special-casing an empty result as "." because it handles every relative form the same way, including "sub/a.renmerix". When a ProjectLogPath is set, the code still uses it as given.

The test needs a real file in the current folder, so it gets a random bare name and cleans up the project and the log in a finally block. It runs RunProjectOptions with only that name and a configuration holding just a ProductID. It asserts two things. The run gets past the folder check and ends with SolraBexExitCodes.LicenseError instead of the log-path failure. The file name + ".log" also exists beside the project.